The comment above the WebSample folder creation in ExportXMLActionAsync refers to "step 123", a step that is defined nowhere in the code. It confuses readers and should instead point to the installed-layout read that comes later in the method.

Right now the export creates a WOFF folder under ExportFolderName, then WOFF and WOFF2 inside it, then WebSample under WOFF2, with js and fonts under WebSample. The comment explains that WebSample sits under WOFF2 to match the installed layout that gets read, but it names that read "step 123". Nothing in the method is numbered, so the label probably went stale after earlier edits or was never right. A reader can't follow it to anything.

The smallest fix is to keep the point that the export mirrors the installed layout and change the pointer to "below", which stays true however the method gets renumbered or reordered. I could cite a line number or a method name, but both go stale the same way. This touches only a comment, so folder creation and CreationCollisionOption.OpenIfExists behave exactly as before. No test is needed, and nothing else has to change.